The UI tests for assessment plans only check what the screen shows after editing. They never check whether the edits reach the local database. A plan's observers, or its assessment criteria after a save, could look right on screen and still be wrong or missing in storage. The tests should also confirm that the stored records match what the user entered.

Right now the two scenarios drive the phone through `s.Do`. They assert on screen text only: "Frank Yap, Grace Chan (tap)" on the row, and "1. Pier P1 | Pending" after tapping Save. That proves the view state is right. It says nothing about whether `TORTELIOObserver` rows or `AssessmentCriteria` rows end up stored under the right `AssessmentPlan_Id`. The screen could render from in-memory view models while the repository holds stale or duplicate data. So I want to query `App.UnitOfWork.Repository.Get<T>` directly, filtered on the plan ids these tests use. The ids end in ...0001 for the observer case and ...0002 for the criteria case.

The repository should be touched on the app's main thread, so I wrap the query in `Phone.Main.Invoke`. I return a plain array, so nothing lazy gets evaluated outside that thread. That needs the `SpsDevice` and `MBL.Repository.Entities` usings. Order isn't guaranteed, so I sort the names and criteria titles before comparing. Comparing the exact array also catches duplicates, such as a criterion saved twice on re-save. For criteria, the check goes right after the first Save, before the edit that switches the pick to P2. That pins down the persisted state of the first save. The expected values are "Frank Yap" and "Grace Chan" for observers, and "Document Review" and "Site Housekeeping" for criteria. I'd need to confirm the seed and pick data actually produce those.